Copying a return-execute command node with a `using` flag should produce the ANSI SQL USING keyword. Today the unqualified `Keyword` in that Copy method probably binds to the wrong type from inside the Pg AST namespace. This should build and behave like the neighbouring Pg copy methods.

Right now the Copy method builds a new node through `PgEmit.Instance.CreateReturnExecuteCommand`. When `@using` is true, it casts `Keyword.Using` to `SqlKeyword` and wraps it in an `Option`. `Keyword` is unqualified, and inside `Miberia.Pg.Sql.Ast` it probably resolves to a different or ambiguous type, not the ANSI keyword table. The sibling nodes in this namespace have the same problem, and I am fixing them the same way: delimiters, copy-with clause, leakproof, escape and delimiter. I could add a using alias or reorder the imports instead. But spelling out `AnsiSql.AST.Keyword.Using` at the one call site is local and clear, and it matches the other files.

The three states of `@using` stay the same. Null keeps `this.Using`, true gives a fresh USING keyword, and false gives `Option.Empty`. `Query`, `Execute` and the default for `Parameters` still come from this node. A test should pin all three states, and it should check that `parameters` and `command` pass through or are replaced as requested.